With several players present, an enemy only searches for the closest one when the first player found is already within maxDistance. If that first player is far away, a nearer player is ignored, yet the far first player still becomes the target. Enemies should target the nearest player, and only when that player is within reach.

In EnemyMain, when ts holds more than one player, the code sets player to ts[0] right away. It compares only ts[0]'s distance with maxDistance, and it loops over the rest only if that check passes. Two outcomes are wrong. When ts[0] is out of range, player still ends up as ts[0] even though it is too far, and any closer player is never considered. The single-player branch, which follows, appears to apply the range check first, so the multi-player case is inconsistent with it.

I'll keep the search in a local nearest variable and run the loop over all entries without any condition. Then I'll assign player only if the final minimum distance is within maxDistance. The alternative is to keep the gate and fix ts[0] separately, but that still lets the order of the array decide the result, so I won't do that. EnemyMainTD and BEEnemyMain have the same pattern and need the same fix, including BEEnemyMain's summary comment. If nobody is in range, player keeps its previous value, which matches what the code does when the range check fails. A test should place a far first player and a near second one, then check that the near one becomes the target.